Many configured requirements always come out false on the client, even when the player plainly meets them. This covers the titan picked or its element, squads chosen for a battle, owned materials, perk modifiers, quest state, contests, alliance league level, role and projects, battle boosts and running timed themes. Content gated on these never unlocks or shows wrongly. The client should judge each of these kinds against the state it actually holds, preferring the battle being set up over saved picks where one exists. A requirement that can only be satisfied through itself must not hang, and should count as unmet.

Today ProfilePredicate.Evaluate checks castle level, resources, switches, buildings, stats, titans, statues, alliance level, time and device. Its summary says outright that kinds whose state the client does not keep, such as battle set-up picks, perks and contest history, fail. Any template type it does not recognise drops past the chain of type tests, apart from the bare RequirementTemplate, which returns true. So a TitanSelectedRequirement, SquadSelectedRequirement, PerkModifierRequirement, ContestRequirement, QuestStateRequirement, MaterialRequirement or any of the alliance league, role and project kinds is reported unmet whatever the player has. Most of that state is in fact on the client: Titans, Troops, Inventory, Perks, Quests, Contests, the alliance's Projects, and TileWorld.Primary while a battle is being set up.

I'll add a branch per kind inside the existing chain rather than splitting this into new predicate classes. The dispatch already lives here, and every branch needs the same UserProfile. Two kinds don't depend on the profile. BattleBoostRequirement reads the primary world's AttackerState.BoostsUsed, and TimedThemeRunningRequirement asks TimedThemeUtils whether any theme of the listed types, or of any type when the list is empty, is active now. I'll put both ahead of the `p == null` guard. The debug flag for themes is taken from the profile only when one exists.

The battle-related kinds need a rule for which state wins. When TileWorld.Primary has a BattleSetup, its TitanGiven and SquadsGiven are what the player will actually fight with, so those come first. Otherwise I fall back to the selected titan and saved squads. For squads, the filtered count must fall in numberOfSquads, or be non-zero when no range is given. If requireAllSquadsFilled is set, the number of portal squads holding a troop must be at least the number of live banner-providing buildings in the home world. Alliance projects count as done if the same project, or one on the same upgrade path, is completed at that level or sits at a higher level. Contests look at the regular stage first, then the personal tournament. Played counts come from war wins plus losses, or from fightsForScoring minus fightsRemaining, and a maxTimesPlayed of 0 means no cap. For quest state the client only knows Hidden, so only that state can pass. Perk modifiers add the player's and the alliance's values, and with no range any non-zero value passes.

Perk modifiers are where recursion bites. A perk's own requirement may ask for that perk's modifier, and getting the modifier value may evaluate the requirement again, so the call could loop. I'll wrap Evaluate in a guard keyed on the template. A [ThreadStatic] set works because evaluation is synchronous on one thread, and clearing it in finally keeps the set clean even when an exception is thrown. A template that re-enters itself returns false, which reads correctly as "met only through itself fails". StatByTimeRequirement stays false on purpose, since only current stat values are kept. I'll state that in the code so nobody takes it for an oversight.

I also need to update the class summary to list the kinds now covered and the self-reference rule, and drop the claim that perks and set-up picks fail. The file needs the liveconfig, model and collections namespaces.

Tests should go through Requirements.Eval with the requirement set up in the config. They should cover the titan owned versus asked, including no titan at all. They should check element matching. They should show that the battle set-up's titan overrides the saved one, and that changing the attacker's titan mid-battle flips the result. Further cases: squad counts and ranges, project completion along an upgrade path, contest play caps, the perk self-reference returning false rather than recursing, and TileWorld.Primary reset between tests.